Operator permission checks are scattered across the codebase, and each place calls its own per-object method: HasPurview, HasRight or GetUserPurview. Opening another app needs k10 for LeaveMsg and k8 for everything else. The goal is for that check, and every similar one, to go through a single shared purview check, so the rule is the same everywhere and can change in one place.

Right now the hasPurview decision here lets admins through. Anyone else needs modSwtPoolSyncItem.HasPurview(k10) when appName is EnumOtherAppName.LeaveMsg, and HasPurview(k8) for any other app name. Other call sites ask the same question through different methods: HasPurview on pool and task items, HasRight inside the mod class, and GetUserPurview on the site object. Because each type answers in its own way, the same purview could probably resolve differently depending on which object asks. I'll route them all through EllaTec.Codes.Common.SwtPurviewUtil.CheckOperatorPurview(item, purview). A shared utility is a better fit than aligning each type's method, because the question then has exactly one answer.

The admin short-circuit and the k10/k8 split stay the same, and so does the error message "没有打开【…】的权限". Other callers need the same swap, and I should probably check that CheckOperatorPurview accepts every type that is passed to it. A test should confirm that a non-admin holding only k8 can open a non-LeaveMsg app but is refused LeaveMsg, and the reverse for someone holding only k10.